The reach test does not check how a farther pickup behaves when a nearer one arrives and leaves. Because both pickups are placed together, the far one is never shown first, so its hide-and-show handoff goes unchecked. The test should first show that a non-refundable pickup acts on the press once the first press is ignored. Then it should confirm that a nearer pickup takes the focus from it and hands it back.

Today the test places "Far" and "Near" together. Near takes the focus at once, and the first press is ignored because the focus has just moved. Far is checked only to be empty early on, and otherwise only at the end, after Near's trigger exit, as {"shown", "used"}. That means Far never holds the focus before Near appears. So the test never shows Far being hidden when a nearer pickup arrives, or shown again when it leaves. The non-refundable act-on-press path is also only tested at the end, after a handoff, so it is mixed up with that handoff.

I am reordering the test around Far. I place Far alone. The first press, 0.01 after the focus comes, is ignored. After another 0.01, a press acts on Far, giving "used". Then I place Near and let it take the focus, and run the same tap and long-hold sequence, still expecting Near's log to be {"shown", "used", "held", "shown"}. After both trigger exits, Far's full log should read "shown", "used", "hidden", "shown", "hidden". The availability sequence keeps the same expected values. I am keeping the fix inside the test rather than changing the focus code. The behaviour I want to pin down is the focus handoff, and the test is what leaves it unchecked.